The two calls that open the one-off recharge payment still name the recharge type through the `Config.` prefix. That prefix no longer matches how `E_RechargeType` is reached elsewhere in the code being tidied up. The calls should use the plain enum name so the file stays consistent and builds with the current enum location.

In this file, two places start a single-item purchase through `CGameMaster.Instance.MoudlePlay.ChargePay`. One is in a confirmation callback and runs only when `bResult` is true. The other is `RequestOpenFireWorks99`. Both pass `Config.E_RechargeType.RechargeOne`. The rest of the codebase is moving away from fully qualified references, for example a bare `UiFashionBuy.IsShowing`. So I want the plain `E_RechargeType.RechargeOne` here too. That probably relies on the enum now being reachable from `RENLABEX.Game` without the `Config` qualifier. I still need to check that a using directive or the enum's namespace makes the bare name resolve, and that no other `E_RechargeType` becomes ambiguous.

The arguments passed to `ChargePay` stay the same, including the recharge id and the trailing zeros, so nothing changes at runtime. The only thing to confirm is that the file compiles. Any test only needs to check that both paths still pass `RechargeOne` as the recharge type.